In Almacén > Traspasos > Añadir, the destination warehouse box on a new transfer cannot be left empty. Clicking it and then moving to the barcode box keeps the cursor trapped there, so scanning never makes a line. The box should show no warehouse, let the cursor leave, and let a scan add the line.

A new traspasoDto holds no destination, so IdAlmacenDestino is null. The idAlmacenDestinoComboBox is bound through SelectedValue. When the box has no selection, the binding writes back its DataSourceNullValue, which is probably not null by default. The push into the nullable property then fails validation, and the focus stays in the box, at least under mono. The box is also an editable combo, so it can show typed text that matches no warehouse. I set DataSourceNullValue to null so that "none" is written as the property's own empty value. I also make the box a DropDownList, so it can only show the selected warehouse or nothing.

The supplier box in the supplier invoice screen has the same problem. That screen gets the same fix, except its "none" value is 0, because IdProveedor is not nullable. A test should open each screen and press Añadir. It should focus the box, then focus codebar, and check that the box text is empty and codebar has the focus. A scan should then give one line, with no error messages.